The static config accessor in the DAL is spelled `SysConfigsSatic`. The typo gets copied into every controller, compiled view and DAL helper that reads system settings. Examples are the aliyun upload options, the registration switches, task sharing and withdrawal limits. Callers have to reproduce a misspelled name, and it is hard to find when searching. The accessor should be named correctly, and every caller should read settings through that name with exactly the same behaviour as now.

In this upload action the code asks `SysConfigsSatic.ConfigValue("upload_type", true)` whether storage is set to aliyun. It compares the result to "2". If it matches, it reads the bucket, key id, secret key and endpoint the same way, pushes the file to OSS and builds the public path from the bucket and endpoint. Nothing about that logic is wrong. Only the class name is misspelled. So I rename the type to `SysConfigsStatic` and update each call site as a pure rename. Keys, the `true` argument, the overloads that take platform and channel ids, and the comparisons all stay as they are. I considered keeping a forwarding class under the old name. That would leave two names in use, and the project is probably small enough to fix every reference at once.

Many callers use the same name. There are API and Member controllers, the registration controller, the withdrawal helper in `CYMETIX.DAL`, and precompiled Razor output that refers to `CYMETIX.DAL.SysConfigsSatic` by its full name. Those generated view files need the same edit, or they will fail to build. I'll still search for any remaining `Satic` text, including strings or reflection. For testing, building the solution cleanly is the main check. A quick upload with `upload_type` set to 2 and another value should confirm that both paths still run unchanged.